Several web-service methods in the invoicing client class, among them ObtenerInformacionFactura_Ws, ValidarExisteFacura_Ws, ObtenerValidaFactura_Ws and ProcesoRefacturacion_Ws, each create a Result object that is never used. This dead code clutters the methods, probably raises unused-variable warnings, and should go without changing behavior.

Each of these four methods starts by creating an HttpClient and then a local `Result oDetalle = new Result();`. After that, the method works only with its own typed object: Factura, ExisteFacturaComplemento, ValidaFactura or ValidaRefacturacion. I still need to confirm that nothing reads oDetalle later in any of the four bodies. If that holds, the allocation is pure noise. I will delete the declaration and leave the rest alone, including the HttpClient creation and the way each method deserializes and returns its object. Reworking how HttpClient is created or shared is a separate matter and would widen the scope.

This is part of a broader cleanup in the same namespace. Other client classes are dropping their own unused Result locals, collapsing redundant responseString/jsonString pairs, and renaming a vague icon variable. I'll keep this file to just the dead locals. The Result type itself is probably still used elsewhere, so it stays. There is no behavior to test beyond the project still compiling and these calls returning the same objects as before.